The internet check and the time fetch are each hard-wired to an outside web service in two places: the asynchronous and the blocking paths. Those services may not answer as the code expects, and nobody can point the game elsewhere without editing code in several spots. I want both addresses to be settings on the internet manager, editable in the Unity inspector, with defaults that point at this machine. Then the online status and the fetched real time can be pointed at a server we control, or at a local one for testing.

Right now the internet manager has its addresses written inline. The connectivity coroutine builds a WWW from a fixed search-service address, and the blocking check opens the same address with a WebClient. The async time request passes a fixed time-service address to NistAsyncRequest, and the blocking time fetch keeps the same string in nistRelTimeApi before calling MakeRequestToURL. That gives two literals, each copied twice, and nothing a designer can change.

I'll add two public string fields next to the events, connectivityURL and timeURL, under one short summary, and have all four call sites read them. Public fields on this PersistentSingleton show up in the inspector, which is the lightest way to make them settings. A constants class or a config file would still need a rebuild or extra loading code. Each field gets a default address on this machine, so an unconfigured build talks to a local server and never to a third party. I should check whether any scene or prefab already serializes this component. A serialized value there would override the new defaults.

The time parsing after the request stays as it is. So whatever serves timeURL probably has to answer in the same format the current parser expects, and that needs a look. The blocking connectivity check returns Online once the stream opens, so any server that answers counts as online. A test should pin that the async and blocking paths request the configured addresses, that changing a field at runtime changes what is requested, and that an address with nothing behind it still ends in the offline or error branch instead of hanging.